Every query in the data layer hard-codes a 120-second command timeout. When a slow query needs more time, or a site wants a shorter limit, someone has to edit dozens of call sites. The timeout should come from one shared setting that every query uses.

Right now each method opens its connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to the literal 120 before ExecuteReader. That includes both reader paths in this file, the template lookup that reads only the first row and the method that counts rows and then runs the command again. The same literal appears across many other classes. Nothing ties these copies together, so they can drift, and any tuning means a sweep through the whole codebase. The `pub` object already gives every one of these classes shared state, so I'll add a COMMAND_TIMEOUT member there and point every command at it instead of the literal.

Behaviour should stay the same as long as COMMAND_TIMEOUT is initialised to 120. A test should pin down that default and show that changing the value reaches a command built here. Comments that name 120 seconds, such as the one on the vehicle-history query, then describe a value that can change and need rewording. I'll also grep for any remaining "CommandTimeout = 120" so no call site keeps its own copy.